The property that centers the navigation image inside ctmPictureBox reuses a scratch variable named `num` for the spare width and the spare height. The name says nothing about what it holds. Rename it so the centering logic reads clearly, and keep the computed rectangle exactly as it is.

Right now the code subtracts iNaviImageWidth from ctmPictureBox.Width. If the result is zero or less it sets result.X to 0, and otherwise to half the result. It then does the same for the height and Y, reusing the same local `num`. Width and Height are then set to the image dimensions. The logic is fine. The opaque name is the only problem. Someone reading it has to work out that `num` is the leftover space around the image on each axis. I am calling it `spare` because it names that leftover space, and it suits both axes.

I could split it into two variables, one per axis. I am keeping the single reused local and the assignment-inside-condition form instead, so this stays a pure rename with no change in behaviour. Nothing else refers to this local, so no other code needs updating. Any existing test of the rectangle, such as a picture box smaller than the image giving X and Y of 0, or a larger one giving half the spare space, should pass unchanged.